The label printer test covers reading a label file and listing, finding, adding and deleting its objects, but nothing checks that a loaded label actually renders. Rendering onto a device context could break and no test would fail. I want the test to also draw the loaded label onto an in-memory surface and confirm that the caption text appears on it.

Today the test writes a temporary label file, reads it through Printer.ReadLabelFile, and exercises FindObject and DeleteLabelObject. It also checks that a missing file yields BOOL.FALSE. It never calls Printer.OutputXY, so the drawing path has no coverage at all. Rather than add a separate test that would have to rebuild the same label file and state, I am extending the existing one after the edits, while the label is still loaded. I am renaming it to LabelFileObjectsAreListedFoundEditedAndDrawn so the name reflects the new scope.

For the drawing check I use a 400 by 150 System.Drawing Bitmap. I clear it to white, take its HDC from Graphics, and pass it to OutputXY at 0,0, expecting BOOL.TRUE. I release the HDC before reading any pixels, since GDI+ pixel access is unreliable while the DC is held. I then count pixels darker than brightness 0.5 in rows 40 to 99. That band is probably where the caption lands for this label size. The threshold of more than 50 is loose enough to tolerate font differences while still proving something was drawn. The test also needs a using directive for System.Drawing.